The report forms and some other screens in the hotel UI still declare and create their grids as MELNEMEX.Pager.WinControl.WinGridView. This includes the checkout and monthly grids on this report form, winGridViewCheckOut and winGridViewMonth. Across the UI, the grid controls should consistently use the pager library's WinGridViewPager. That way every form builds against the same control, and the designer-generated code stays in line with the rest of the project. The forms should keep their layout, menus and behaviour. Only the grid control type should change.

In this form's designer code, winGridViewCheckOut (in the checkout result group box) and winGridViewMonth (in the month result group box) are declared as MELNEMEX.Pager.WinControl.WinGridView and created with that type in InitializeComponent. The same pattern appears in several other forms in the UI. These include FrmKTVOtherIncome's gridView1, plus grids such as winGrid, gridViewBillInfo/gridDetail, gridSales/gridConsume, dgvTopTradeReport/dgvQryResult and g_DataGridView/g_MonthGridView in the report namespace. All of them are moving to WinGridViewPager, so this form has to follow or it will be the odd one out.

For each grid, the field declaration and the constructor call in InitializeComponent must change together. If only one changes, the assignment no longer type-checks. I am keeping the field names unchanged so that the property assignments, the Controls.Add calls, the context menu wiring (contextMenuCheckOut, contextMenuMonth) and the code-behind that reads these fields keep working without renames. A cheaper alternative would be an alias or a subclass named WinGridView. I am rejecting that because it hides the real control type from the designer and from readers.

I still need to check the code-behind for members that exist on WinGridView but not on WinGridViewPager. This covers data binding, column display settings, export and print helpers, and any event handlers hooked up in the designer. A mismatch there probably means property names need adjusting in the other half of InitializeComponent or in the form's logic. I also need to check whether the designer's property settings, such as Dock or size, still apply as they are. A test should open the form, run a checkout query and a monthly query, and confirm that both grids fill with data. It should also confirm that the export menu items still produce output.